On the time card summary screen, the hour totals for regular, overtime, vacation, sick, holiday and other time are meant to appear in faint grey only when they are zero or missing, so that real hours stand out. At present a total such as "100:00" also shows up faint, because any total that merely contains "00:00" is treated as empty. That hides genuine hours from the employee. The vacation total also keeps its leading spaces, while the other totals drop theirs. Only an actual zero or blank total should be dimmed, and all six totals should display the same way.

In this part of the fragment, each hour total on `_timeCard` (TotalRegular, TotalOT, TotalVacation, TotalSick, TotalHoliday, TotalOther) is written into its label and then given a color. A label gets `lightGreyColor` when the value is null or empty, or when it `Contains("00:00".TrimStart(' '))`. Otherwise it gets `greyColor`. The comment already says this is a substring test and that "100:00" counts as zero. That is the bug: a hundred hours, or any value whose digits include "00:00", is dimmed as though nothing was recorded.

The `TrimStart(' ')` is applied to the literal "00:00", not to the value. It does nothing and only suggests that someone meant to trim the field. The label text is trimmed with `TrimStart(' ')` for every field except vacation, which is assigned raw. I take that to mean the values can arrive with leading spaces, probably padded by the source.

I want to replace the substring test with a real equality test. I trim the leading spaces from the value itself, then compare it to "00:00". The color then agrees with what the label shows. I also make the vacation text trim its leading spaces like the others, so all six labels behave the same. I leave the comment's wording in place but drop the sentence about substring matching, because it no longer holds.

I could parse the value into a TimeSpan or into minutes and check for zero. That would also treat forms like "0:00" or "000:00" as zero. However, the text labels already fall back to the literal "00:00", so the fragment clearly expects that format. Parsing would also need error handling for odd input that this code has never needed. Exact string equality after trimming is the smallest fix. I stay with `TrimStart` rather than a full `Trim`, to match how the displayed text is produced. If a value ever carries trailing spaces, it would show normally but not match, so it would not be dimmed. I accept that for now and note that the data format may be worth a look.

For edge cases, null and empty values still take the `IsNullOrEmpty` branch first, so the trim never runs on null. A value made entirely of spaces is not empty. It trims to an empty string and will now get `greyColor`, while its text shows blank. Before, it also got `greyColor`, since it did not contain "00:00". `TotalHours` is not colored in these lines, so I leave it alone.

A test should pin down several cases. "00:00" and "   00:00" give `lightGreyColor`. Null and empty give `lightGreyColor`, and their text is "00:00". "100:00", "200:00" and "10:00" give `greyColor`. A padded vacation value displays without its leading spaces. Running the same cases across all six fields would also catch any field that is wired inconsistently.